The application has no entry point: nothing starts the Windows Forms application or picks a main form, so the program cannot launch. It should start on the main menu form, with its connection and session settings already loaded from the command line or config.ini.

Today MyApplication only sets up the application in its constructor: visual styles, saving settings on exit, and shutdown after the main form closes. Nothing calls Run, and nothing assigns MainForm. The class also sits in a bare namespace My, while FrmMenuPrincipal lives in Remuneraciones. So I am moving the class into Remuneraciones.My. I am also dropping the GeneratedCode attribute, because this is now hand-maintained code.

I am adding an STA-thread Main that turns off compatible text rendering and hands the arguments to MyProject.Application.Run. I am also overriding OnCreateMainForm to make FrmMenuPrincipal the main form. Before assigning it, I call its LeerConfiguracion. That way StrCon and the session fields are filled from config.ini, or from the "&&&" command line when it has at least six parts, before Load runs. Inicio already rereads the settings when StrCon is empty, so calling LeerConfiguracion here is harmless. MyProject and its Forms accessor still need a look to confirm they resolve from the new namespace. A test should check that the program starts, shows the menu, and has StrCon set, both with and without launcher arguments.